The test helpers in the web service test suite have names that mislead. In the receivable and order tests, a helper called `Ok` only returns the service's "isok" string, so lines like asserting "fail" equals `Ok(...)` read as nonsense. The delivery tests use `Ok` to mean an actual success assertion, and their `Fail` helper returns whatever the outcome was, success included. The purchase tests name ticket line IDs `a` and `b`. I want names that say what each helper or variable actually holds, so the tests read correctly and mean the same thing across files, with no change in behaviour.

In these receivable tests, `Ok(method, params)` posts to the seldeRel service and returns the "isok" property as a string. It does not check anything. `Pay`, `Step` and the inline calls all build on it, and the tests compare its result to "ok" or "fail". A line such as `Assert.Equal((owe, "fail"), (Owe(...), Ok("Post_charge_Discard", ...)))` reads as though the discard succeeded while the test expects failure. The helper name is what makes the test confusing.

The same pattern appears elsewhere. The order tests have a similar `Ok` that returns "isok". The delivery tests use `Ok` differently: it asserts "ok:" and returns nothing. Their companion `Fail` returns "isok:msg" whatever the result is, so it is also misnamed. One word meaning "return the flag" in one file and "assert success" in another is a trap for anyone moving between them. The purchase tests have a smaller version of the problem: ticket line IDs for SE1, SE2 and SE3 are held in `a` and `b`, and you have to look back at the `Get` call to know which sign each one is.

I want names that describe the behaviour. Where the helper returns the flag, `IsOk` fits, because it reads as a query and the result is then compared. In the delivery tests, `Ok` already means an assertion of success, so I keep it there. I rename `Fail` to `Outcome`, since it returns the combined flag and message for either result. In the purchase tests I name the variables after the sign they hold, `se1`, `se2` and `se3`, which makes the JSON payloads and `GetPeiSong_ByPuchase` lookups self-explanatory.

The alternative would be to make every `Ok` assert success and add separate helpers for expected failures. That changes what the tests do, and many call sites compare a tuple of mixed outcomes in one assertion. Splitting those up would make the tests longer and is not what's being asked. Renaming keeps every assertion identical and only changes how it reads.

Edge cases are mostly about being complete. Every caller of the old name in each file has to move: `Pay`, `Step`, `State`, and the tuple assertions in the receivable, order and return-goods tests. A missed one might still compile if another member named `Ok` is in scope, so I check each file on its own. In the order tests, one call to the helper for the shopping cart insert discards its return value. After the rename it plainly does not check anything. Whether it should assert "ok" still needs a look, but this change should not alter it. `File` in the receivable tests reads "isok" directly from `Answer`, not through the helper, so it is not affected.

There is no new behaviour for a test to pin down. The suites themselves are the check: every fact should still pass with the same expected values. The "fail"/"ok" tuples around overpayment, double discard and double void must still hold, and so must the delivery failure messages such as "该配送单已确认送达". The proof that this is only a rename is that the build compiles and the assertions keep their existing literals.